When the last follower is removed from an opportunity, the follower row on the opportunity screen does not update properly. Index 0 of an empty follower list is read, the resulting exception is only logged, and the row is left half-updated, so a stale avatar from the previous follower can stay on screen. With zero followers the row should show no avatar and no count. Only the add control should remain. With one or more followers the avatar should reappear reliably, because it may have been hidden earlier. The quotation screen has the same problem and needs the same fix.

Right now SetFollowerView-style logic in this opportunity activity has two branches. If `_lstOpportunityFollower.Count > 1`, it shows `txtFollowCount` with Count − 1, sets a 43dp right margin on `imgFollowProfile` and loads the image of follower [0]. Every other case, including zero, falls into the else branch. That branch hides the count, sets the margin to 22dp and then reads `_lstOpportunityFollower[0]`. On an empty list that read throws, the catch only logs it, and `imgFollowProfile` keeps whatever picture it had before.

I'll add an explicit branch for `Count == 0`. It hides `txtFollowCount` and `imgFollowProfile` and leaves `imgPlus` visible. It does no margin work and no image load. I could instead guard the index read inside the else branch, but that still leaves the avatar visible with stale content. Emptiness needs its own visual state, not just a skipped load.

Hiding the avatar in one branch means the other two must set `imgFollowProfile` back to Visible. Otherwise adding a follower after the list emptied would leave it hidden. The comments that describe the index-0 throw also need to be rewritten to match the new behaviour.

The quotation activity has the same pattern with `_lstQuotationFollower`, so it gets the identical three-branch treatment and the same summary update.

A test should remove every follower from a record and save. It should then assert that the server-side follower list is empty and that `imgFollowProfile` is no longer on screen. Ideally the test also checks that adding one follower back shows the avatar again.